The design layer no longer builds against the A2L model. The model's enumeration members have been renamed to readable names, but this code still uses the old members. The characteristic editor compares against CharacteristicTypes.ValueBlob and AxisDescriptionTypes.GroupPointsAxis, and neither exists any more. Every reference should use the current names, and behaviour should stay the same. Value and value-block characteristics must still share one editor, and a group axis on either axis must still trigger the group-axis comparison.

This file has three places that use the old names. In two of them, the view decides whether the existing editor can be reused or must be recreated. It treats CharacteristicTypes.Value and the block variant as one family, which is the one served by ValueDescription and Value. In the third place, the compare handler always raises CompareRequired. It also raises CompareGroupAxisRequired when the main characteristic's X or Y axis description has the group-points attribute, and the null-conditional chain keeps the case with no characteristic quiet. The block member is now called ValueBlock and the group-axis member is GroupAxis. So the fix here is a straight rename with the conditions left as they are. That keeps the or-structure and the `?.` chain in the compare handler. I am not adding a switch or a helper for the "value family" check. Behaviour should not move at the same time as the rename.

Other files need the same treatment. They have to move to ASCII, StandardAxis, FixedAxis, CurveAxis, RescaleAxis, TableVerbal, CopyMessageTypes.Information and VisibilityState.DataInvisible. I also need to check anything that parses member names from text. One grid does Enum.Parse on the CharacteristicType cell, so text that still holds an old name would now throw. Tests should cover four things. Switching between Value and ValueBlock must not recreate the editor. A group axis on X alone, and on Y alone, must each raise CompareGroupAxisRequired. With no characteristic, only CompareRequired should fire.